When the player toggles crouch while a crouch or stand transition is still running, the next transition does not start fresh. It jumps or finishes much too quickly. Each new transition should run its full, smooth course from the current collider height.

Both the crouch and the stand branches call StopAllCoroutines and then start setCrouch from col.height toward scale_crouch or scale_default. The progress counter, elsapsedTime, is a field. It is only reset to 0 inside the coroutine, once it passes 1 and col.height is snapped to scale_end. If a transition is interrupted, that reset never runs. The next coroutine then inherits a partly advanced elsapsedTime, so it skips part of its interpolation or completes almost at once. That is the visible jump.

The smallest fix is to zero elsapsedTime right after StopAllCoroutines in both branches, before starting the new coroutine. The completion reset stays, and I am updating its comment to say that the value is now reset in both places. I could instead make the counter local to the coroutine. That would be cleaner, but it reshapes the method for the same result. Resetting when nothing is running is harmless. A test should toggle crouch midway through a transition and check two things: the height starts from where it was, with no snap, and the new transition takes its full duration.